When location services are off, the app asks the user to confirm and, on OK, should open the device's location settings. Today it opens a general options page instead, so users must hunt for the location switch. The code also no longer builds against the current shared enum definitions.

The location-off branch asks `MessageBox.ShowOkCancel` with the localized "location turned off" text and caption. If the user confirms, it calls `StaticClasses.Navigation.NavigateToSettings(SystemPages.Options)`, then returns false either way. `SystemPages` probably resolves through the `VELLATIA.Models.Internal` import. `INavigationService.NavigateToSettings` takes the `SystemPages` from `VELLATIA.Models`, which this file already imports. The other view models are moving to that enum's members too, for example `OverallSettings` in place of `General`, along with the renamed platform and log-level values.

So I drop the `Internal` import to avoid an ambiguous or stale type, and pass the location-specific member, `LocationSettigs`. The spelling is odd, but it has to match the enum exactly as declared. The cancel path and the false return stay as they are. Each platform's `NavigateToSettings` still needs a look to confirm it maps that member to the real location screen. A test should mock the navigation service and check three things: OK triggers `LocationSettigs`, cancel triggers no navigation, and both paths return false.